The two methods that read the notification type, GetNotificationTypeFromCustomHeader and GetNotificationTypeFromDownloadButtonSummary, store that value in a local named contentLength. The name suggests a message size, not the X-SOLRIVIK-Type value, so anyone reading the code or the debug log path is misled. The locals should be named for what they actually hold. Behaviour must not change.

Right now GetNotificationTypeFromCustomHeader reads the "X-SOLRIVIK-Type" custom header through MailItemUtils.GetCustomHeaderValue and puts it in a string called contentLength. It logs that value. If the value is null or whitespace, it falls back to GetNotificationTypeFromDownloadButtonSummary. That method reads the same key from HTMLBody with GetDownloadButtonSummaryValue, again into a local called contentLength. The name is probably left over from a similar content-length helper and was never updated. Nothing in these bodies has to do with length, so the name is simply wrong. I'll rename both locals to notificationType. That matches the method names and the header they read.

This is a local rename only. The method signatures, the header key string, the debug message text, the whitespace check and the fallback order all stay exactly as they are. No callers are affected, and no new test is strictly needed. Any existing test of the header-then-summary fallback should still pass without edits, which is the thing to confirm. The same cleanup fits naturally alongside similar misnamed locals elsewhere, such as the copied saveString in the trysso/trysaml parsing and eInfo_InlineResponseOpen in the Close and SelectionChange handlers.